Several test classes pull the lines of one screen dump out of a game run by hand. They split the whole output on the screen marker, add one to the index and split again. This is repetitive and easy to get off by one. Tests should be able to ask a run directly for the lines of its n-th screen, with -1 meaning the last.

Right now `GameRun` keeps `Screen(int n)` private. `Shown` splits its result on '\n' itself. The board, store and supply tests can't reach that helper, so each one repeats `run.Output.Split("== screen ==")[n + 1].Split('\n')`. That form has the off-by-one built in, because the text before the first marker lands at index 0. There is also a doc comment above `Screen`, "The lines of the n-th screen command's output", that describes lines rather than a block of text. It really belongs on a public lines accessor.

I'll add a public `Lines(int n = -1)` that returns `Screen(n).Split('\n')`. The existing comment then sits over it, and `Screen` stays private. `Shown` switches to `Lines` so the split lives in one place. I'm not making `Screen` public, because every caller wants lines, not the raw block. Callers that used `[k + 1]` become `Lines(k)`. The -1 default should go through `Screen`'s existing handling, but its body still needs a look to confirm that. The converted tests are the check: `Eggs`, the hatched-line lookup, the 60 `text_index` rows and the single egg in cell 5 must give the same counts as before.